The loop in WriteRadio uses a counter called imageCount, but the value is really the position of the image in the images array being flashed. The name misleads anyone reading the loop into thinking it holds a total. The variable should be renamed to say it is an index. This is part of a wider cleanup of unclear local names in the flashing code, and behaviour must stay exactly the same.

WriteRadio unlocks the radio once. It then loops while imageCount is below images.Length and m_abortFlash is not set. On each pass it resets progress and builds a SerialImageFlasher or TcpImageFlasher for images[imageCount], chosen by ConnectionType. It wires up the logger and unlocker, calls FlashImage, and increments the counter. The variable is only ever used to subscript the array and to bound the loop, so it works as an index, not a count. I am renaming it imageIndex in all five places: the declaration, the loop condition, the two constructor arguments, and the increment. The other flasher file gets the same kind of cleanup, with tempString becoming message, i becoming offset, handle becoming dataType, and the literal 4 becoming the NULL_Image enum value. So this file should match that style.

This is a pure rename. I am not touching the loop bounds, the abort check between images, the null-on-first-pass handling of m_currentImageFlasher, or the success message gated on !m_abortFlash. It is a local variable, so no other code refers to it and nothing else needs updating. The existing tests for flashing several images, including an abort partway through, should keep passing unchanged. That proves every image is still visited in order and the loop stops as before.